Once a part's analysis completes, the controller still does not treat it as having a result, because it compares against the wrong analysis state. Optimization and other result-dependent actions should become available as soon as an analysis has finished, matching what the page shows.

Today `HasAnalysisResult` in the controller returns true only when `ActiveAnalysis?.AnalysisState` equals `AnalysisState.Success`. The view model now treats a completed analysis as `AnalysisState.Finished`: it shows the export button on that state, and the page tests build a finished analysis with `Finished`. So the controller's check probably never matches a real completed analysis, and `CanOptimize`, which sits right after it, likely stays unavailable. The fix is to compare against `Finished`. I am not adding a second state to the check, because the page already uses `Finished` alone to decide whether to show the export button. A null active analysis still yields false through the null-conditional comparison.

I also drop the unused `AllMaterials` presenter import, since the controller no longer needs it. Other callers of the old state value still need a look. A test should check that a `Finished` analysis makes the controller report a result and allow optimizing, and that a missing analysis does not.